The title screen's URL confirmation popup does not compile against the current PopupManager: its OpenPopup call passes named arguments useAnim and playSE that the method does not take. The title flow needs to build again, while still showing the confirmation dialog for the link before it is opened.

Right now the title code hides focus_ and notice_, then opens "Prefab/Menu/_Main/PopupCommon_2Button" through PopupManager.Instance.OpenPopup, passing useAnim: false and playSE: false. It casts the result to Common2ButtonPopup and initializes it with a confirm title, the url, and an OK button. OpenPopup in this project probably no longer has those parameters, since the other callers that open this same prefab pass only the path. A named argument the method lacks is a compile error, so the title scene fails to build. The fix is to call OpenPopup with the path alone.

I could add those two flags back to PopupManager, but the other callers are being aligned to the existing API (body/btn1/btn2/maxWord on Initialize), so matching the API here is more consistent. The catch is that this popup now takes the default animation and sound-effect behaviour, which may differ from the old no-animation, no-sound request; that needs a look. Related type renames elsewhere, such as the DeviceTypeManager.Device enum in the title scene, still need checking so the whole title flow compiles. A test should confirm the project builds and that this link popup still opens with the expected title, URL and OK button.